Across the codebase, many methods assign a query result or node list to a local variable that is used only once, either in the next statement or as the source of a foreach loop. This adds clutter without adding clarity. Inline these single-use temporaries so the code reads more directly, without changing behaviour.

In AdvSearchSchemeVindHelper, the condition-parsing code stores xmlRootNode.SelectNodes("XMLCondition") in xmlNodes only to loop over it once. GetSchemeBriefXML likewise stores the result of GetAdvSearchScheme(GUID) in dr and uses it a single time to return dr.Table.DataSet.GetXml(). Neither local is reused, so I can put each expression directly into the foreach header or the return statement. The sibling files follow the same pattern with DataSet and XmlNodeList temporaries, and I'll apply the same cleanup there.

Behaviour should not change. A foreach evaluates its collection expression once, and the return expression runs the same calls in the same order. Null handling stays the same as well. If GetAdvSearchScheme returns null, the chained call still throws, just as dr.Table did. I'm keeping variables that are used more than once, such as dr in DownLoadFileDal. No new test is needed; the existing behaviour around scheme XML output and condition parsing should just keep passing.